Notes attached to parts, assemblies and drawings are lost on save. The add-in writes each document's cached note XML into the document's storage from the Save and Save As notifications. The host does not keep storage writes made from those notifications, so after a save and reopen the notes are gone. Notes must survive Save and Save As for all three document types. For drawings, the QR image must still be rebuilt with current property values before the save, and only documents whose notes were read into the cache should be written.

Right now the part and assembly handlers subscribe `OnFileSave(string fileName)` to `FileSaveNotify` and `FileSaveAsNotify2`, and `OnFileSave` writes the cached note XML into the document's storage. The class comment says that storage is the only place the notes are persisted. The drawing handler works a little differently. It subscribes `OnDrawingSave` to the same two events, rebuilds the QR image with `suppressEvent` set, and then calls `OnFileSave(fileName)` itself. All three document types therefore write their storage from the pre-save notifications.

The problem is timing. The host only keeps an add-in's storage writes when they happen inside `SaveToStorageNotify`. A write made during `FileSaveNotify` or `FileSaveAsNotify2` is simply discarded. That is why notes vanish even though the writer appears to run. The fix is to do the storage write from `SaveToStorageNotify` for parts, assemblies and drawings.

`SaveToStorageNotify` takes no arguments, so I will change the base method to `OnSaveToStorage()` with no parameter. The body never needed the file name anyway, because it looks up the document's cached entry. The doc comments on the class and the method should now say "during" the save rather than "before" it. The rule that only documents with a cache entry get written stays in place. It matters even more now, because the writer stores an empty stream for a document it has no entry for. Writing such a document would wipe notes saved before the add-in loaded.

For parts and assemblies I will swap the two file-save subscriptions for a single `SaveToStorageNotify` subscription, in both `AttachEventHandlers` and `DetachEventHandlers`. The detach has to mirror the attach exactly, or the handler stays hooked after `OnDestroy`.

Drawings need more care. I could move the QR rebuild into the storage callback too, but editing the sheet while the host is already streaming the document seems risky. The rebuilt image also has to be part of the model data being saved, so the rebuild belongs before the save starts. I will therefore keep `OnDrawingSave` on `FileSaveNotify`/`FileSaveAsNotify2` for the QR rebuild only, and make it return 0 instead of chaining into the storage write. I will then add a separate `SaveToStorageNotify` subscription to `OnSaveToStorage`, with a matching detach. This keeps one writer path for all three types and leaves the order as: rebuild first, write notes during the save.

Other places need to follow. The test fakes that implement the drawing events interface must gain a `SaveToStorageNotify` event, or they will not compile. The part and assembly fakes probably need the same, and that still needs a look. Any other caller of `OnFileSave` across the project also needs checking, since the method is being renamed and loses its parameter.

Tests should pin down several things. Attach and detach should subscribe and unsubscribe `SaveToStorageNotify` for every document type. The drawing save handler should rebuild the QR image but no longer write notes. A storage callback for a document without a cache entry should write nothing. After a save, reading the storage back should return the cached notes.